In the nesting simulation, Auto mode places nothing: it returns only the empty first sheet. Auto should lay out every panel, choosing each panel's rotation from its allowed rotations and opening a new sheet whenever a panel fits on none of the existing ones. Placed results should also stay traceable to the panels they came from. Two related placement faults need fixing as well. Panels that share a name but differ in size can get the wrong rotation data. On a crowded sheet, free space lower down is sometimes never considered, so panels spill onto extra sheets when they would have fit.

Right now the Auto branch of the simulation loop is a bare `continue`, so Auto yields one empty sheet. The other modes each have their own branch. `TryPlaceRectOnSheet_Normal` already does general placement and picks a rotation from the panel's `AllowedRotations`, which is what Auto needs. So I'll reuse it rather than write a new Auto routine. For each panel in `seq` I clone it with `ClonePanelForSimulation` and try every existing sheet in order. If none takes it, I add a sheet made by `CreateSimSheet`, named from the sheet count and based on the last sheet. I give that sheet its own `RectSpatialGrid` sized by `ChooseGridCellSizeForPanels(orderedPanels)` and place the panel there.

Reusing the normal placer shows a weakness in its type-info lookup. It matches a prototype by reference or by `PanelName` alone. A clone is never the same reference, so every Auto panel goes through the name test. Two panels with the same name but different sizes would then share the first prototype's allowed rotations and precomputed variants, which are the wrong dimensions. I'll require name, `PanelWidth` and `PanelHeight` to all match. When nothing matches, the existing fallback still builds type info for the panel and uses rotation 0 only if it has no allowed rotations. The comment should say "name and size".

The second fault is in candidate selection. Candidates are sorted by top, then left, then rotation, and then cut to `MAX_CAND` (2000). On a sheet whose top strip is already full, most of those first 2000 candidates sit on occupied space and are rejected later. The cap is used up before any free position lower down is tried. Raising the cap would only move the problem and cost time in the parallel evaluation. Instead, before the cap, I'll drop candidates whose box overlaps a placed rectangle from the sheet's grid. I only do this when both the candidate and the placed piece are turned by a multiple of 90 degrees. For other angles the axis-aligned box is not the real outline, so those cases stay with the existing full check. The overlap test uses strict inequalities, so a candidate that only touches a neighbour's edge survives. That matters because edge-to-edge packing is the point.

For traceability, the clone will set `OriginalPanel` to the source panel, and the doc comment will say so. Where the result panel is built from `p.Original`, I'll copy `p.Original.OriginalPanel` next to `SourcePanel`. The final result then probably points back to the caller's panel rather than to a throwaway clone. Like the `SourcePanel` line beside it, this reads `p.Original` without a null check. I still need to look at how callers use `OriginalPanel` to confirm that mapping is what they expect.

One edge case: a panel that fits on no sheet, even a fresh one. The result of the last `TryPlaceRectOnSheet_Normal` call is ignored, so such a panel leaves an empty sheet behind and the loop moves on. I want to check how the other modes handle oversize panels before settling on this behaviour. I also need to confirm that `simSheets` always has at least the first sheet when Auto runs, since the new sheet copies its last element.

Tests should cover several things. Auto should place all panels over the smallest sensible number of sheets and add a sheet when one fills. Two same-named panels of different sizes should each get their own rotations. A sheet with a densely filled top band should still accept a panel in the open space below. And `OriginalPanel` on each result should point to the input panel.